The catcher boss, its clear scene and the golem stage are not covered by the world tests. A regression in any of them only shows up by playing through by hand. I want tests for three things. First, the catcher boss's shooting, its teleport-and-homing-barrage phase and its death. Second, the clear scene that frees the princess and records the chapter clear, plus the case where she was already rescued. Third, the golem intro that locks the HUD, and the spike balls that can be hit back to empty the boss bar and end the stage.

WorldTests already has a working harness. Stage() builds a level with a player. There are builders for inactive objects, child nodes, animation clips and colliders (Off, Node, Clips, Col), and Swing, HitPlayer and Send drive hits and triggers. Host.Frame and Host.Frames advance the world, and Host.Errors collects failures. None of the existing tests touch CCatcherBoss, CClearBossDirection, CGolemDirection, CGolem or CSpikeBall. Their state machines, timings and save-data side effects are not checked at all, so that is what I need to add.

The awkward part is time. Several of these scripts wait on a private millisecond countdown called currenttime, which runs on wall-clock time rather than frames. Running frames will not end those waits. The clear scene's one-second pause before the jail opens and its fireworks pause are examples. Sleeping through them would make the suite slow and timing-sensitive. Instead I plan a small helper that sets that private field to zero by reflection, so a test can end the wait on purpose. For the one short gap between the boss's two hits I still sleep about 210 ms, because the gap is short and I want that path exercised as it really runs.

To keep the tests readable, I'll add one builder for the catcher boss and one for the clear scene. The boss builder places the body at x 6 facing left, with an arrow prefab, a missile prefab carrying a CTraceBullet with atk 8, four teleport points at -20, -10, 0 and 10, and barrage targets at 1, 2/3 and 4. Its max hp is a parameter, so a test can choose how many weapon hits kill it. The clear-scene builder creates the hero body, a princess prefab holding "princess_01", the jail's Close and Open children, the result UI, the firework and the next scene name.

For the boss, the first test sets hp to ten hits. It checks state 1 while Attack01 plays and that an arrow leaves at -4 on x. One hit should leave the bar at 0.9. A second hit moves it to state 31. After the fade it should reach state 32 at x -20, turned to 180 degrees, and then state 33 with Attack02 playing. The barrage should spawn eight missiles, two on each target x. Their delays should be 0, 500, 500, 1000, 1000, 1500, 1500 and 2000. The first missile should turn toward the player at speed 5 and deal max(1, 8 − armor − defence). After that the boss should fade back to x 0 and return to state 1 or lower.

For death, the second test kills the boss in one hit and checks state 40, then state 41 with the camera FadeOut playing, then state 12 with the clear scene active. From there it checks that the player is disabled, the hero runs at 3, the princess is recorded with a time record of 0, and questIndex is cleared. Ending the wait should open the jail and show the princess. Her trigger should stop the hero, her animation should play, then Victory and the firework. Ending the next wait should show the result and set clearchapter to 1. The edge case gets its own test. If the princess is already rescued and Result_T is shown, the boss should stay in state 40, with no fade and no clear scene.

For the golem, the test checks that the intro puts the boss bar into the HUD as BossHpBar.ins and hides the attack button. It should also move Resource_tap off screen and set stopAction to 1. The emotion effect should appear 2.4 above the player, and the HUD should be released afterwards. Next, over two throws, each ball should fly at -3, be hit back with returndamage 20 and be destroyed on the golem. Hit points should go 40 to 20 to 0 and the bar should empty, which leaves "Chapter0 Stage 1_1" as the next scene. Only the test file needs to change.